Level rows loaded through XmlTextLoader break when a numeric attribute is empty or holds non-numeric text. A single bad or missing value should not abort loading the level. It should fall back to a default. Numbers should read the same on every machine locale.

XmlTextLoader currently wraps an XML reader. It hands attribute text back as strings, giving string.Empty when there is nothing. Callers then have to turn that text into numbers themselves. An empty attribute passed to a strict parse throws, and one bad row stops the whole level from loading. A culture-sensitive parse can also misread decimals on some locales. I want uint, int and double conversions on the loader that return a caller-chosen default, zero unless one is given, whenever TryParse fails. They should use the invariant culture so they match XmlConvert. Integers take NumberStyles.Integer and doubles take NumberStyles.Float.

I'm choosing TryParse over catching exceptions around XmlConvert because empty values are probably routine in these rows, not exceptional. The level-row readers probably still parse directly and need a look so they can be moved to these helpers. Tests should pin down several cases. Empty text and "abc" should give the default. A negative value passed to ToUInt32 should give the default. "1.5" should read as 1.5 even when the current culture uses a comma separator.